The test game scene has no binding stone travel window, so clicking a binding stone cannot open the travel menu, list the discovered stones or teleport the party. That leaves the fifth scenario, teleport and travel, untestable. The harness should build this window inside the game canvas, with the panel hidden until a stone is clicked. It should offer one entry per discovered stone that can be picked as the destination, an exit button, and a teleport button that carries the party to the chosen stone's level.

The harness builds the game canvas piece by piece: the singleton loader, the world managers, the new-area banner, the HUD assets and the main window. Nothing builds a UIBindingStoneWindow. When BindingStone asks to open the menu, probably through BindingStoneActivatedOpenMenu, there is no window to answer, and UIBindingStoneWindow.Instance has nothing behind it. I add a BuildBindingStoneWindow step after the banner that wires only the serialized fields these scripts read. Those are bindingStonePanel, exitButton and teleportButton on the window; bindingStonePrefab on a UIBindingStoneInWorld list; and bindingStoneLevelName and bindingStoneLocationText on the entry's UIBindingStoneAssign. I keep the panel inactive, the way the real window starts closed.

The entry is a prefab that the list clones for each discovered stone. A runtime AddListener on the prefab's button would probably not carry over to the clones, because runtime listeners are not serialized. So I register SetDefaultBindingStoneOnClick with UnityEventTools.AddPersistentListener, which is serialized into every copy. The teleport button is not cloned, so a plain onClick.AddListener to UIBindingStoneValidation.StartBindingStoneTravel is enough there. The entry comes from PlayerLoop.CreatePrefab so it stays out of the live scene. The CurrentLocation marker is a bare UI object that the assign script probably toggles for the stone the party is standing at.

Elsewhere I need a BuildBindingStone helper with its GUID, effects and clips, and a click relayed through CustomMouseEvents. The tests should pin down the following. Clicking the prison stone opens the menu and marks that stone activated, and the teleport button starts non-interactable. Picking the courtyard entry and teleporting loads only CastleCourtyard, at the expected position and facing, and sets it as the current level. Clicking the entry for the stone the party stands at does nothing and leaves teleport disabled. No exceptions should be logged in either case.